The calendar control's custom templates are not covered by tests. A header template bound to the month name should show the current month, and an event template should render one view per event on the selected day. A test should pin this down so later layout changes can't silently break it.

Existing tests in this class, such as DisabledDayIgnoresTaps, start from CreateCalendar and check tap handling. None set HeaderSectionTemplate or EventTemplate, so nothing checks what the calendar puts into its content when those templates are used. I'll test through the public surface. I give the header a Label whose Text is bound to CalendarControl.MonthName with the calendar as the binding source. I give the events a template that makes a BoxView. Then I select March10 and look at the StackLayout that forms the calendar's Content.

The test should pin down that section 0 is a ContentView holding the label, with text "Maart". That Dutch month name suggests the fixture or the control runs in a Dutch culture, which I should confirm. It should also pin down that section 3 is a StackLayout with exactly one BoxView. That relies on CreateCalendar holding exactly one event on March 10, which I still need to check. I set the templates before the date on purpose, so the selection is what fills the sections.